The customer controller code is inconsistent and hard to read. This action fully qualifies `System.Data.Entity.DbFunctions` in its date filters. The list of upcoming appointments is named `appointmentAccept`, though it holds every upcoming appointment whatever its status. The action converts the session id a second time into a throwaway variable (`ida`) and loads the user into a variable called `obj`. Sibling actions already use shorter, descriptive names. This action should be tidied to match them, so it is easier to maintain, and its behaviour for customers must not change.

This action works out the current user's id once as `uid` and uses it in the appointment queries. Further down it builds a second context, `context1`, converts `Session["Id"]` again into `ida`, and uses `ida` to find the user and to query Aerobics, Yogas, Physicals and Cardios. Both values come from the same session key through the same conversion, so `ida` only adds noise. The user entity sits in `obj`, which says nothing about what it holds, and it is passed to `View` at the end.

The appointment query appears twice, once for Premium and once for the other type. Each copy spells out `System.Data.Entity.DbFunctions.TruncateTime` in full on both sides of the comparison. Its result is stored as `appointmentAccept`. That name is misleading: the query keeps every appointment for the user dated today or later. Status is only checked inside the loop through `item.Summary == "Accepted"`. I'll rename it `appointments`, which is the name the sibling Appointment and Calculator actions already use for the same query. I'll add a `using System.Data.Entity;` at the top so `DbFunctions` can be written unqualified, as the other controllers do.

Only the collection name changes here. I'm leaving the loop variable `item`, the `News` building and the two orderings alone: descending for Premium, ascending for the rest. I could also fold `context1` into `context` or merge the two near-identical branches. Both would be real restructuring and would make a pure rename harder to review, so they stay as they are. For the same reason `ida` becomes `uid` instead of a new local. The user variable becomes `user`, and `View(user)` passes the same entity the view received before.

One thing needs checking: swapping `ida` for `uid` only keeps behaviour if `uid` is in scope at that point and comes from `Convert.ToInt32(Session["Id"])`. It is declared before the Premium/Regular branching and used in both appointment queries, so it should be visible at the user lookup. I'll confirm that nothing reassigns it in between. I also need to check that the new using does not clash with anything else imported into the file.

The other customer controllers are getting the same kind of cleanup. They are renaming `sf` to `db`, dropping the fully qualified `System.DateTime` and `System.Collections.Generic.List`, and trimming extra parentheses. This file should end up in the same style. A test should pin down the unchanged behaviour for both account types. A Premium user's model is their own `User` with all four program flags set. A Regular user gets flags that match the rows under their id. Their upcoming appointments still produce the same news entries in the same order.